The code that lets window messages through UIPI is full of casts on values that should already have the right type: the allow action constant and the window handle. This noise hides real type mismatches with the native call. The values should be declared with matching types so they pass through without casts, and behaviour must not change.

Right now DefaultFilter casts NativeMethods.MSGFLT_ALLOW to uint before handing it to ChangeWindowMessageFilterEx. That suggests the constant is declared with a different type, probably int, even though the native action parameter is an unsigned DWORD. The loop that walks the message ids also casts hwnd to IntPtr when calling Filter, though it is probably already an IntPtr. I could leave these casts alone, but they make every call site fix up a declaration that is wrong at its source. The cleaner fix is to declare the constant as uint in NativeMethods, probably alongside its sibling MSGFLT constants, and then drop both casts here. The (uint)id cast stays, because the ids are probably plain ints.

Before changing the declaration, I still need to check every other use of MSGFLT_ALLOW and its siblings across the project so they still compile. Behaviour should not change. A test with a fake Filter should check three things: the handle reaches the filter unchanged, the count of allowed ids is returned, and a refusal or an exception on one id does not stop the remaining ids.